Tests for the drawer mod have no shared way to set up a scene with a player, items and a drawer. Each test that needs a player holding items, or a drawer placed in the world and filled with items, must build all of that by hand. Tests should be able to give items to the local player, place a drawer, get one of its compartments and fill it the way a player would in the game. This keeps tests short and close to real play.

The test base class currently handles config directory setup, exposes the single config file through `ConfigFile`, and has a virtual `Dispose`. Gameplay setup lives nowhere shared, so tests would each repeat the same item cloning, drawer placement and slot lookup. I want protected static helpers on the base class so every test fixture gets them. The player comes from `World.Player`. To give items I clone the `m_itemData` of the prefab's `ItemDrop` from `ObjectDB.instance`, set `m_stack` and `m_dropPrefab`, and assert that `AddItem` succeeds, so a full inventory fails the test at once and not later. Placing a drawer uses `World.Place` at a fixed spot in front of the player, with an optional x offset so several drawers don't overlap, and then calls `World.Step()` so the component has initialised before the test touches it. I still need to check that one step is enough.

For filling, I go through `DrawerSlot.UseItem`, the same path the game uses, instead of writing to drawer state directly. That way tests exercise the real behaviour. After filling I assert that the player's inventory no longer holds that item, counted by the shared item name. So the helper pins down that the whole stack left the player's inventory. Finding a slot uses `Single` on `m_slot`, which fails loudly if slots are duplicated. I need `using UnityEngine` for `Vector3`.